The calls that save an SMS and trigger an on-demand call to the smartcall service still go to plain HTTP addresses. Both requests should reach the service over HTTPS, keeping the same paths and JSON payloads, so the integration keeps working against the HTTPS endpoints.

Two methods in this assistance agent each create an HttpClient and POST a JSON body, either the serialized sms or the serialized scod object, to a hard-coded URL. The URL uses the http scheme, with the paths api/json/save and api/json/ondemand. The fix is to switch only the scheme to https in both strings. The path, the application/json content type, and the blocking PostAsync(...).Result call all stay as they are. Moving the URLs into configuration would be cleaner, but that is a larger step, and other methods in this class probably use the same inline style. I want the switch to stay a small scheme change.

Other smartcall URLs elsewhere in the project may still use http, and I need to check them so that everything moves together. One edge case is certificate validation on the dev host. If its certificate is not trusted by the runtime, PostAsync will now fail where it succeeded before. I can't verify that from this code. The HttpClient is created inside each method, so a unit test would first need that dependency pulled out. Once that is done, the test should assert that the request URI is https, the path is unchanged, and the JSON content type is set.